Checking whether a name is a valid conversion throws when the name contains neither " to " nor " per ", instead of just answering no. Such names should return false. Separately, the catalogue's Add should accept only its own concrete unit class, not any object implementing the unit interface.

The validity check passes the name straight to SplitConversion and then indexes Temp[0] and Temp[1]. The existing comment admits the problem: without " to " or " per ", IndexOf returns -1 and Substring throws. So a plain unit name fed to a yes/no query blows up. I'll guard before splitting. I'll replace underscores with spaces first, since names probably use underscores as separators, then return false if neither " to " nor " per " is present. The other option is to catch the exception around the split, but the code itself points to the cheaper fix: check the separator up front. The comment should then describe the guard, not the crash.

In Add, the type check tests against ICVUnit. I'll tighten it to CVUnit so other implementations of the interface are rejected with ArgumentException, and the summary comment needs updating to match. Tests should cover three things: a name with no separator returns false without throwing; underscore-separated "a_to_b" style names still reach the split; and adding a foreign ICVUnit implementation throws.